The road tax and payment normalisation repository methods use cryptic local names: `bc` for the returned status object, `temp` for the mapped entity, `idQuery` for a delete statement, and `payments`, `resp1Data`, `resp2Data` and `paymentList` in the normalisation checks. Some comments refer to these names too. Reviewers have to trace each variable to learn what it holds, which slows down review of logic that already has subtle behaviour. I want these locals and parameters renamed to say what they hold, with every public signature and runtime behaviour left exactly as it is.

Right now `ProcessRoadTaxesRecordCollectionsBefore`, `ProcessRoadTaxesRecordCollections` and `DeletePreviousLogsAsync` each build a `MessageClass` named `bc`. They set `StatusId` and `StatusMessage` on it, the two road tax methods along the duplicate-reference path, the save path and the catch path, and `DeletePreviousLogsAsync` only after the delete succeeds, then return it. The mapped `RoadTaxesRecord` is held in `temp` before it is added to the context. In `ProcessPaymentNormalisation` the reference list is `payments`, and the results of the two status lookups are `resp1Data` and `resp2Data`. The private helpers `CheckPaymentNormalisationStatus` and `CheckCollectionReportStatus` take that list as `paymentList`. None of these names tells a reader what the value is, and the numbered ones suggest an order that means nothing.

I'm choosing names that follow the type or the content. `bc` becomes `messageClass`. `temp` becomes `roadTaxesRecord`, which reads well next to the existing `roadTaxesDto`. `idQuery` becomes `deleteQuery`, because it is a DELETE statement and not an id lookup. `payments` and `paymentList` both become `paymentRefNumbers`, since the list holds `PaymentRefNumber` values. `resp1Data` becomes `normalisedPayments` and `resp2Data` becomes `normalisedReports`, matching which table each helper queries. I'm leaving the `resp1` and `resp` locals inside the helpers alone for now, to keep the change small.

I considered extracting the repeated status-setting blocks into a helper while I'm here. I decided against it. This pass should only change names, so every hunk can be checked as a pure rename, and folding in restructuring would make it much harder to confirm that behaviour is untouched. The same goes for the other oddities I notice while reading, such as `Task.FromResult` around a synchronous Dapper call and a transaction that is committed even when the save writes nothing. They are outside a naming change.

A few details need care. Inside the execution strategy lambda, `messageClass` is captured by the closure and written from there. The rename has to reach those assignments as well as the outer return. One of the explanatory comments mentions `bc` by name and should be updated to say `messageClass`, or it will point at nothing. `roadTaxesRecord` must not clash with the `_context.RoadTaxesRecords` set. It doesn't, because one is a local and the other is a member access, and C# also tolerates a local `messageClass` alongside the type `MessageClass`. The helpers are private, so renaming their parameter only affects call sites in this class, and those call sites pass the argument positionally.

The same kind of cleanup is going into the sibling repositories. `response2`, `query2`, `roadTaxesRecords` and `response3` in the download path become `roadTaxesDtos`, `transactionDetailsQuery`, `transactionDetails` and `transactionDetailDtos`. `isRecordAlreadyExist` and `distinctCustomerIdFromColectionReportDetail` also get clearer names, and the count queries become `countQuery`. I want the naming style to stay consistent across those files, so a reader sees the same conventions everywhere.

Since nothing observable changes, the compiler does most of the verifying: any missed occurrence becomes an unresolved identifier. Tests should still pin the visible outcomes. A duplicate `TransactionRefNo` must return `StatusId` -1 with the same "previously exist" message. A successful save must return 1 with "Transaction Successful." A normalisation request that hits either lookup must still produce the joined "already normalised to" message, drawn from the history results whenever those are non-empty.